The team's initiative management can score squads and agents, but it offers no way to choose which agent acts next. We want the team to be able to pick, from a list of agents that can still act this turn, the agent that acts next, and to get null when no agent can act. The choice should be predictable. A squad should keep the turn while it still has agents able to act. When it has none, the squad with the highest initiative should take over. Inside that squad, the agent with the highest initiative should act. If several agents tie, the one earlier in the list should act.

Right now the class computes initiative for squads and agents through GetSquadInitiative and GetAgentInitiative. It also tracks a Last record with Squad and Agent, and it can be cleared. Nothing joins these pieces into a single selection, so callers would each have to redo the logic and could end up doing it differently. I'm adding a method that takes the list of agents that can act. It returns null if the list is null or empty. It collects the distinct non-null squads of those agents. Last.Squad is reused when it is still among them, so a squad keeps the turn instead of everyone being re-ranked each step. Otherwise the method takes the highest squad by GetSquadInitiative. It then orders that squad's agents by GetAgentInitiative and records the result in Last.

There are some edge cases. If no agent has a squad, the squad is null and every agent becomes a candidate. If only some agents have a squad, the agents without one are passed over until the squadded agents are used up. OrderByDescending is stable, so ties keep list order. That is why I'm using it rather than picking a maximum by hand. Tests should cover the empty and null cases, the squad keeping the turn, the handover when a squad runs out, and tie-breaking by list order. It still needs a look whether the callers refresh the list every step.